The drill documents (review documents, after action reports, automatic injects) cannot be written straight from a drill's own model. The PHS ones still read an older alert-based shape. Every drill type would also have to repeat the same work for the common parts: exercise name, utility, drill date and times, response plans, objectives and the participant lists. I want every document to be produced from its drill type's model. The common sections and each type's scenario details (ESM, CCS, PHS, WQM, SC) should fill the same way everywhere, and empty data should come out as empty fields, not blank tables or stray separators.

The document helper base class has only a parameterless constructor. It already has string builders that take a model argument, such as GetResponsePlans, GetObjectives, GetObjectiveStatus, GetParticipantInfo and the SC sub-objective helpers. Nothing writes the fields themselves. The PHS documents read Model.Alert.PhsAlerts, DetectionDateTime, ActualLocation and Model.Participants, which belong to the older shape. They fill only their alert fields and leave everything else to the template.

My plan is for the base class to hold a DrillModel. It gets set either through the constructor or through a CreatePackage overload that takes the path and the model. The overload matters because PhsActionReport and PhsAutomaticInject are built without arguments. Next to that I add a generic subclass constrained to DrillModel. It re-exposes Model as the concrete type, hiding the base property and casting. Each document then reads typed members such as PhsDrillAlerts without casting on its own. I could give each drill type its own base class instead, but the shared field logic would then have to live somewhere else anyway. One cost of the cast: a document handed the wrong model type through the non-generic CreatePackage only fails when Model is read.

The shared filling goes into protected methods. UpdateDrillFields writes the header and participant fields. UpdateObjectiveStatusFields loops over Detection, Notification, Investigation and Validation under "Alert " keys. UpdateRoleField lists the players holding one role. The per-type scenario methods take their typed model as a parameter rather than reading the base Model, so any document can call them with its own Model. GetRows builds a table as a header row followed by one row per item, and returns null when the sequence is null or empty. GetName wraps EntityLookupConverter for the common "Name" lookup. The PHS detection-system lookup and the SC scope lookup read other properties, so they call the converter directly.

Empty values need care. A missing drill date gives null rather than a formatted string. Objectives and lab objectives are written only when at least one item is checked, and the lab check also handles a null list. Concatenated strings from GetResponsePlans, GetWqmFacilityType and GetScLocationInfo pass through ReplaceNullOrEmpty(null), so an empty result behaves like no value. PhsDrillDetail can be missing, so the PHS method writes alerts and toxidromes first and then returns before the detail fields. I still need to check whether the CCS, WQM and SC detail objects are always loaded when these methods run.

Other files have to follow. The PHS review, action report and automatic inject documents switch to the generic base over PhsDrillModel. They override PopulateFields to set DocumentTitle and call UpdateDrillFields, and the action report also calls the objective status method. Their alert code moves to PhsDrillAlerts, AlertTime and AlertLocation. Detection-system names now come from EventDetectionSystem instead of Name. The receiver lookup goes through GetAllParticipants and RoleId. The inject's "EDSINJTime" is now only registered through AddFields, because the new alert has no LastRefresh. Their using directives move from the Views namespace to Models, and the unused Helpers alias goes.

A test should pin down that GetRows returns null for an empty or null sequence and otherwise puts the header first. UpdateDrillFields should format the date with "D" and leave it null when absent, and should leave objectives null when none are checked. The objective status keys should read "Alert Detection" through "Alert Validation". A PHS document with a null PhsDrillDetail should still write its alerts and toxidromes without failing. The generic Model should return the same instance that was passed in.